The Google login test checks a wallet-connect counter on ThirdwebManager instead of what the login reports. Instead, it should check three things. A double click makes one backend login attempt. A stale nonce is reported as "Invalid nonce". An unreachable backend is reported as a connection failure, so regressions in error reporting get caught.

Today the test clicks the Google button twice and swaps the stored nonce for "stale-nonce". It then asserts that `ThirdwebManager.Instance.ConnectCount` equals 1, and that the game stays on the first scene with no message box and an empty UserID. The counter only says the wallet connect ran once. It says nothing about how many backend logins started or whether the nonce failure surfaced. I'll collect messages through `Application.logMessageReceived` into a local list. Then I can assert exactly one message starting with "Wallet address used for backend login", and an exact "Invalid nonce" entry. `Assert.Contains` on a string list compares whole messages, so the exact text matters.

I also want the offline path covered. After the existing assertions I stop `BackendServer`, clear the log and click again through `Run`. I expect "Cannot connect to destination host". The log handler is never unsubscribed, so whether it leaks into later tests still needs a look.